The notifications service does not build for non-Android targets, because the notification permission type refers directly to Android manifest permissions. Also, the push token and device id fetched while loading alerts are thrown away, so other parts of the service cannot reuse them. The alert fetch must also request the extra options the remote alerts API now accepts. Cross-platform builds and alert syncing should both work.

Right now `GetRemoteNotifications` puts the result of `RegisterForRemoteNotifications` and `GetDeviceId` into local variables. They go out of scope as soon as the method returns. I want them assigned to the class-level `notificationToken` and `instanceId` members, probably existing fields, so later calls that talk to the API can reuse them without registering again. I still need to check that those fields exist and are not shadowed. `remoteAPIService.GetAlerts` probably now takes three more boolean arguments. I'm passing `true` for all three so this path asks for the fullest result set, but I should confirm what each flag means before settling on that.

`Notification` overrides `RequiredPermissions` with `Android.Manifest.Permission.PostNotifications`, which only resolves on Android. I could split it into per-platform partial files, but wrapping the override in `#if ANDROID` is the smallest fix. On other platforms the class then falls back to whatever `BasePlatformPermission` does by default, and I still need to check that this is acceptable on iOS. The `WeltaTix.Constants` and `WeltaTix.Models.Responses` usings look unused, so I'll drop them if nothing still needs them. Tests should pin down that `GetAlerts` receives the three flags, that the fields hold the token and id after a fetch, and that a non-Android target compiles.